In the hier resource factory, `createResource` sets the default XML load and save options using a bare `Boolean.TRUE`. Which `Boolean` that name means depends on the using directives and namespaces in scope. It could be the .NET type or the Java one, or it could fail to resolve. EMF expects the Java boolean object for these options. The reference should point at `java.lang.Boolean` without ambiguity, so the factory compiles reliably and every new hier resource gets the same defaults as before. This matches how the sibling resource factories name the Java type.

Right now `createResource` builds a `HierResourceImpl` for the given URI and casts it to `XMLResource`. It then puts six defaults. On the save side it sets EXTENDED_META_DATA, SCHEMA_LOCATION and USE_ENCODED_ATTRIBUTE_STYLE. On the load side it sets EXTENDED_META_DATA, USE_ENCODED_ATTRIBUTE_STYLE and USE_LEXICAL_HANDLER. Every one of them takes the value `Boolean.TRUE`. The trouble is that short name. In C#, `Boolean` can bind to `System.Boolean`, which has no `TRUE` member, or to `java.lang.Boolean`, depending on what is imported. That makes the line fragile. Adding or removing a using directive elsewhere in the file could change what it means or break the build.

The fix is to write `java.lang.Boolean.TRUE` at each of the six sites. The rest of this file qualifies names from the root without the `global::` alias, as in `org.eclipse.emf.ecore.xmi.XMLResource` and `dramevel.ndb.studio...HierResourceImpl`, so I follow that style. The search and variable factories go one step further and prefix `global::`. That guards against a nested namespace called `java` shadowing the root one from inside `dramevel...`. I should check whether any such namespace exists under `dramevel.ndb.studio.model.data.hier`. If one does, this file needs `global::` too.

The behaviour should not change. The option keys, which option goes to load versus save, and the returned resource all stay the same. Only the binding of the value expression becomes explicit. I'll keep the two-space-free tab indentation and the local variable name as they are.

A test should create a resource through the factory and inspect its default options. The three save keys and three load keys above should each map to a value equal to `java.lang.Boolean.TRUE`, and the value should be a Java `Boolean` rather than a boxed .NET bool. EMF probably compares these options with `Boolean.TRUE.equals(...)`, so the wrong type would quietly turn the options off. It's also worth checking that loading and saving a small hier document still uses extended metadata.